In the BJL game UI, the round countdown can misbehave when the countdown is restarted before the previous one has finished. This happens when a new state arrives, or when the delayed restart after a result fires while an older countdown is still ticking. Two or more countdowns then run at once and fight over the displayed time. The result is jumping or double-speed numbers and stale updates. Only one countdown should ever drive the timer display. Starting a new countdown should cleanly replace any countdown already in progress, whatever state transition triggered it.

Every place in this panel that begins a countdown calls InitCountDown and then starts the SetTime coroutine directly. That includes the normal game-time path, the path delayed by the 5-second DOScale timer, the state-2 path that starts at 0 and then restarts with gametime after time_, and the plain else branch with time_. None of these keeps a handle to the coroutine it starts, so nothing ever stops an earlier SetTime. If a state message arrives while a previous SetTime is still looping, or a DOScale OnComplete callback fires after another path has already restarted the timer, the old coroutine keeps writing to the same display. That overlap is the cause of the erratic countdown.

I'll funnel all of these starts through one small helper. It holds the running SetTime coroutine in a field, stops it if present, and stores the new one. This is simpler than adding a cancellation flag inside SetTime or checking a version number on each tick. It also keeps the SetTime body untouched, and every existing call site maps one-to-one onto the helper with the same argument. StopCoroutine on a handle that has already completed should be harmless in Unity. Nulling the field at the end of SetTime is therefore not strictly needed, though it is worth a look. I'm leaving InitCountDown where it is. It still needs checking whether it also starts its own coroutine or tween that could overlap the same way.

A test should trigger two state updates in quick succession, plus the state-2 delayed restart landing on top of a fresh countdown. It should then assert that the displayed time decrements once per tick from the latest value only. It should also check that a countdown started with 0 is replaced cleanly by the later gametime one.